When the splash screen opens the main menu, the background gradient does not switch to the main-menu colours. It only does so when the menu is reached through the scene named "MainMenu". Both routes into the main menu should show the same main-menu background.

The BackgroundManager set up here maps scene names to background destinations through sceneDestinations. At present there is one entry, SceneField("MainMenu") to Dest.MENU_MAIN. The splash loads the main menu under the scene name "Game". That name has no entry, so the manager probably falls back or keeps the splash colours. The simplest fix is a second destination entry that maps "Game" to Dest.MENU_MAIN as well. I keep the existing "MainMenu" entry because other paths may still load it. I'll add a short comment explaining why "Game" maps to the menu, since that pairing looks odd on its own.

One concern needs checking. If "Game" is later used for actual gameplay, this mapping would give gameplay the menu background. I still need to look at how the splash picks its target scene. Renaming the scene could be cleaner, but it touches build settings and other loaders. A test should load through the splash and assert that the active destination is MENU_MAIN.